The event configuration list view fails while rendering a row whose event has no date type set. Building that cell's span reads the date type value unconditionally. Rows without a date type, or with no item, should render without error instead of breaking the list.

Right now, when building spnEvent for each row, the span's constructor argument is formed by concatenating "CommonLibrary.Common.DateType." with item.Value.EventDateType.Value.ToString(). The comment above it already notes that this read happens before the HasValue check used for Text just below. So for a row where EventDateType is null, accessing .Value throws before the guard ever runs, and the whole list render fails. The fix is to apply the same guard to the constructor argument: only call ToString when item.HasValue and item.Value.EventDateType.HasValue are both true, and otherwise fall back to string.Empty, leaving just the prefix.

I'm guarding inline rather than skipping span creation so that every row still gets its span, Id and ValueNode, matching rows that have a value. The comment should be updated to describe the new behaviour. A test should render a list containing a row with a null EventDateType and check that it doesn't throw and yields the bare prefix.